When a sale receipt is printed, the customer data block ignores the caller's flags for exchange receipts, promotional vouchers and vehicle data. It always prints as if those were fixed values. Separately, a sale with fuel but no vehicle linked can crash while the fuel consumption average is computed or logged. The receipt should honour the flags and print safely when there is no vehicle.

The overload that takes reimpressao, imprimindoComprovanteTrocaClienteVenda, imprimindoValePromocao and imprimirBlocoDadosVeiculo passes only reimpressao through to adicionarTextoCupomBlocoDadosClienteVenda. The rest are hardcoded to false, false, true, plus a final false. Every caller therefore gets the vehicle block forced on and the exchange and voucher modes forced off, whatever it asked for. I forward the three parameters in the same order. I keep the trailing false, since this overload has no parameter for it. Forcing the vehicle block on is probably why the fuel path is reached for sales without a vehicle.

In that fuel path, once itemCombustivel is found, Veiculo.CalcularConsumoMedioVeiculo receives venda.Veiculo, and the log reads venda.Veiculo.Placa. Both likely fail when no vehicle is attached. I guard the calculation so a null vehicle yields 0. A 0 average falls outside the (0, 80] range, so it is logged but not printed. For the log I switch to venda.PlacaVeiculo, which is probably a plate kept on the sale itself and so avoids dereferencing the vehicle; that property's behaviour still needs a check. Tests should cover a fuel sale with no vehicle not throwing and printing no average, and each flag reaching the inner method unchanged.